Every view model that calls the DALSATRA server repeats the same block. It checks connectivity, shows a "No Internet Connection!" notice, and catches timeouts, unauthorized-login errors and generic exceptions, each with its own alert. The promo-code validation is one example. The copies are long, they are easy to let drift apart, and they hide the actual work of each command. Server calls should share one consistent error and connectivity handling path, so each command holds only its own logic.

Right now the promo-code command sets BookingAmount.PromoCode and then does the following inside a try. It checks Utilities.IsConnected(), awaits BookingAPI.GetBookingAmount, and on a non-null summary stores ValidatedPromoCode and BookingAmountSummary, sets HasAddedPromo and pops the page. If there is no connection it calls Utilities.Notify. The handler for TaskCanceledException shows a "could not connect" alert. The handler for UnauthorizedLoginException shows the message and calls Utilities.DisposeSession when IsUnauthorized. Any other exception shows its message. The package, booking-date and special-property view models carry the same scaffolding almost word for word. The special-property one differs only in passing false to Notify.

I want one helper, Utilities.CallServer, that takes an async lambda and owns the connectivity check and all three catch branches. Each command then passes only its body. I prefer this to a base view-model method because the existing shared helpers (IsConnected, Notify, DisposeSession) already live on Utilities. IsBusy = false stays after the awaited call, so it still resets whatever the lambda does. In the special-property case the early return now leaves only the lambda, so its explicit IsBusy reset can go. I still need to decide how the helper handles the Notify flag that one caller passed. Tests should check four things: offline shows the notice and skips the API, a timeout shows the connect alert, an unauthorized error disposes the session, and IsBusy always ends false.